The codebase has accumulated redundant noise: fully qualified names where a namespace is already imported, unneeded casts, conversions and usings. In the license center view model, `ProductVersion` is hard to read for this reason. Tidy it up without changing what the property returns.

`ProductVersion` spells out `System.Reflection.Assembly` and `System.Reflection.AssemblyInformationalVersionAttribute` in full. The chain also breaks awkwardly, with `?.` dangling at the end of one line and the member name on the next. It already calls `GetCustomAttribute<T>` as an extension method, so `System.Reflection` is probably in scope through a using or a global using. I still need to confirm that before I drop the qualifiers. Writing plain `Assembly` and `AssemblyInformationalVersionAttribute`, and starting the continuation line with `.GetCustomAttribute`, makes the fallback chain readable. This matches the same sweep elsewhere, which removes a redundant `System.Linq` using, a needless `RegistryKey` cast, a `ToArray` and some byte casts.

The logic must stay identical. It uses the entry assembly's informational version. If there is no entry assembly or no such attribute, it falls back to the executing assembly's numeric version, and then to "未知". Nothing else depends on the spelling. A test should pin that the property returns the informational version when it is present and never returns null.